When the pre-audit page loads an employee's personal details by GPF number and suffix, the data reader it opens is never closed. This can leave database connections held until garbage collection and exhaust the pool under load. The reader should be released reliably after use.

Right now the page builds txtGPFSuffix from the session value and calls _objcommon.GetPersonalDetail with the GPF number and suffix. It gets back a SqlDataReader, reads one row into txtEmpName, txtDesig and txtDept, and then walks away from the reader. Nothing calls Close or Dispose. If GetPersonalDetail opens the reader with CommandBehavior.CloseConnection, which is probably the case, the connection stays checked out until finalization. A reader left open on a shared connection would also get in the way of the GetSPFDetail call that comes right after.

Wrapping the reader in a using block fixes this in the smallest way. It disposes the reader when no row comes back and when a field lookup throws. An explicit Close after the if would miss the exception path. The field reads and the column names stay exactly as they are. I still need to check whether GetPersonalDetail is called elsewhere with the same leak. A test should confirm that the name, designation and department still fill in, and that the connection pool does not grow across repeated page loads.